Detection of a missing Google Calendar event relies on "404" appearing in the exception message. That is fragile, because any other error whose text happens to contain "404" is misread as "not found". It also breaks if the wording changes. Updating an unknown id should reliably insert under that id, and fetching one should return null with no error.

Today two places decide "event not found" by calling Message.Contains("404") on the caught exception. In the update path this turns an update of an unknown id into an insert that keeps the caller's id. In the get path it returns null and leaves errorMessage null, so callers can tell "absent" from "error". The string test is the weak point. It depends on the client library's message format, and it can match unrelated failures that mention 404 somewhere. I'd rather ask the exception for its HTTP status: cast to Google.GoogleApiException and compare HttpStatusCode with HttpStatusCode.NotFound. Using the "as" cast with a null-conditional means any other exception type simply fails the check and falls through to the existing error handling, as before.

A test should pin both halves. Take a fresh random id: GetEvent returns null with errorMessage still null. Then InsertOrUpdateEvent succeeds, and a second GetEvent returns an event whose Id matches.